In the XL repositories, local variable names no longer match the configuration keys or parameters they hold. Here `quantityPriceMode` holds the "QuantityPriceValue" setting. These misleading names make the code hard to read and invite mistakes. Rename them so each matches the value it carries, with no change in behaviour.

In this repository method, the value read from configuration["QuantityPriceValue"] is stored in a local called quantityPriceMode. That local is then passed to GetUnitConverter as the quantityPriceValue argument. The name suggests a mode flag, but it is really the same quantity-price value the setting and the parameter are named after. Nothing is computed wrongly; the name just misleads whoever reads it next. The fix is to rename the local to quantityPriceValue and update its single use. I am not adding an intermediate mapping or changing the call, because the goal is clarity only.

The same mismatch appears in sibling XL repositories. In one, defaultSalePriceType holds WarehouseId and companyIndexStockLimiter holds QuantityPriceValue. Others have kpv, item and paymentLanguageId. I am renaming those in the same pass so the repositories read consistently. The rename is purely local, so behaviour stays identical. Existing tests for these calls should pass unchanged, and the only thing to confirm is that no other reference to the old name is left in the method.